The selection-cube geometry class is hard to read and maintain. Its drawing code is full of meaningless locals such as num2 through num9, single-use pointer temporaries, a redundant cast, and interop marshalling attributes on ordinary managed methods that are never called through native interop. Clean the class up so the code says what it means and so future edits to the buffer setup or drawing passes are easier to review. Rendering must not change in either path, the buffer-object one or the immediate-mode fallback: same geometry, colours, offsets, stencil behaviour and disposal.

The class builds three lists: positions in list, packed RGBA colours in list2, and indices in list3. It uploads them into three buffers named by m_VBOID. If that setup throws, the catch block draws the same data in immediate mode with four loops: 24 indices as lines, 36 as triangles starting at 24, and 24 from offset 60 twice for the stencil passes on the column. Each loop body reads an index, looks up a colour, unpacks it into four bytes for GL.Color4, and emits the vertex at index * 3. The locals in those loops are named num2/num3, num4/num5, num6/num7 and num8/num9. The names say nothing, and they make four identical loops look as if they were different.

Nothing here is broken. The aim is readability with identical behaviour. I'll call the two locals index and rgba in every loop. Each loop body is its own scope and these are sibling scopes, so reusing the names is legal in C#. I still need to check that the enclosing method has no local already called index or rgba, because that would be a compile error.

The size and offset temporaries go next: intPtr, intPtr2, intPtr3 and the reused indices variable. Each is built and then used once, on the next line, so I'll pass new IntPtr(...) straight into GL.BufferData and GL.DrawElements. The values stay exactly the same. The sizes are list3.Count bytes for the element buffer and list.Count * 4 and list2.Count * 4 for the array buffers. The draw offsets stay 24 and 60, which the existing comments tie to the index layout. I'll keep those comments, including the one that says indices must stay below 256 for DrawElementsType.UnsignedByte. A named constant for the offsets is tempting, but it is a bigger change than this tidy-up needs.

The [return: MarshalAs(UnmanagedType.U1)] on IsTranslucent and the [MarshalAs(UnmanagedType.U1)] on the disposing parameter of Dispose only matter when a bool crosses a native boundary. These are plain managed overrides and virtuals, so the attributes do nothing in managed-to-managed calls. Once they are gone the System.Runtime.InteropServices using has nothing left to serve, as far as I can tell. Before deleting the using I'll search the file for any other Marshal, StructLayout or similar reference. Removing the attribute from the Dispose signature needs a look at derived classes that override Dispose(bool), though attributes on parameters don't affect override matching.

In the rotation, (double)m_SelObject.YRot * Math.PI becomes m_SelObject.YRot * Math.PI. Math.PI is a double, so any integral or float YRot is promoted to double before the multiply. The result, and the later (float) cast for Matrix4.CreateRotationY, is the same. The one catch would be a YRot whose type has no implicit conversion to double. It is probably an integer step count, given the PI/8 comment, but I'll confirm its declared type before dropping the cast.

Testing GL output directly is awkward. The useful checks are that the class still compiles with no remaining interop references, and that both paths render the same thing as before. The buffer path must use the same byte sizes and the same DrawElements counts and offsets (24 at 0, 36 at 24, 24 at 60 twice). The fallback path, which can be forced by making buffer creation fail, must emit the same vertices and colours. If any capture or image-comparison harness covers the selection cube, it should produce identical output, and Dispose(true) should still delete the GL names.